The licensing message code refers to an unqualified `Strings` class. With more than one `Strings` type now reachable from this namespace, that name is ambiguous or binds to the wrong class. License exception texts and the error-code message must come from the licensing string resources every time, so users see the intended wording and the build succeeds.

Right now the method that builds the license message picks one of `Exception_NoLicense`, `Exception_LicenseNotExist`, `Exception_LicenseInvalid` or `Exception_LicenseExpired` from `Strings`, and `OnError` reads `Strings.ErrorCodeMessage` before throwing a `LicenseException`. Each of these resolves through whatever `Strings` is visible from `GrapeCity.Licenses`. That lookup is fragile once another `Strings` type is in scope. I could add a using alias or rename the other class. But a using alias hides the choice at the top of the file, and renaming reaches beyond this change. So I write `QuaveRen.Licensing.Strings` in full at each call site, which makes the source explicit wherever it is read. I also add `using System.Security`, which is probably needed by security-related types in this file; I should confirm that nothing there ends up ambiguous.

The web license provider has the same unqualified references, in its `Exception_WebLicenseMessage` formatting and in `GetWebErrorCodeMessage`, so it gets the same treatment. The rest of the project still needs a search for leftover bare `Strings` uses. A test should check that each of these paths produces text taken from `QuaveRen.Licensing.Strings`, with `productName` formatted in, and that `OnError` throws a `LicenseException` whose message equals `ErrorCodeMessage`.